Several dialog handlers in CATJadOptions start by copying `this` into a local variable, catJadOptions, and then call some instance methods through that alias while calling others directly on `this`. This happens in onCategorySelected, onCreate, onCancel and onOk. The aliasing adds nothing, and the mix of the two forms makes it look as though two different objects are involved. That misleads anyone reading or reviewing the options dialog logic. The handlers should read plainly, with every call going through the instance itself, and their behaviour should stay exactly as it is. The same cleanup is happening in the sibling event-log admin dialog.

Today each of these handlers begins with `CATJadOptions catJadOptions = this;`. Some calls then go through that local: cleanCurOption, getCDS, activateOption and isTopCommand. Field access and other calls, such as resetSettings, sendNotification, _optionsSetting and _categoryTree, go through `this`. Because the local is assigned once from `this` and never reassigned, both forms hit the same object. The only cost is reading effort: a reader has to confirm that catJadOptions really is `this` and not some other options instance.

The fix is to drop the local and call those methods directly on `this`. I could instead route everything through the alias for consistency. That would only spread the oddity further, and the rest of each method already uses `this` for fields. The sibling handlers in CATEventLogAdmin have the same pattern with a local named aThis, and that class is being cleaned up the same way. Using `this` throughout keeps both dialogs uniform. I also keep the explanatory comments where they are, since they describe behaviour that does not change. One example is the note that a category with no option info or no command name leaves the frame hidden. Another is that top-level mode means the document manager holds at most one child.

The edge cases are really about confirming that nothing moves. In onCategorySelected, cleanCurOption still runs before the options lookup and before the early returns for a null option or a null _commandname. So the current panel is still flushed even when nothing replaces it. In onCreate, `this.n` is still set from isTopCommand before the style branch. The admin check against cds.isOptionAdmin and the selectAndExpand-then-activateOption order stay put. In onCancel, cleanCurOption still precedes _optionsSetting.resetAll. In onOk, sendNotification(_beforesubmit) still comes first, and the top-level branch still calls cleanCurOption before resetSettings. Since the alias could never point anywhere else, none of these paths change. I should also check that no other method in this file still declares the same alias, so the file ends up consistent.

Nothing outside these methods has to change, because the alias was purely local.

Tests should pin down the observable behaviour these handlers already have. Selecting a category whose option has no command name should leave the previous panel cleaned and the frame hidden. Opening with a document that is admin-only while not an administrator should hide _optionsFrame. Otherwise the category should be selected and the option activated. OK in top-level mode should clean the current option and reset settings. Cancel should clean the option before resetting all settings. If those pass before and after, the cleanup is proven neutral.